The mute list in the Communication tab is unreliable. A list long enough to arrive in several transfer packets ends up showing only the entries from the last packet. An empty mute list, or any packet that does not carry the leading length part, makes the parser throw. Entries whose name is a single word never appear. A mute-list or transfer packet that arrives before the form's handle exists can throw back into the network callback. The tab should show the account's full mute list, including single-word names, without errors at login.

Today `ParseMuteList` splits the decoded text on NUL, drops empty parts and always takes index 1. That fits only the first packet of a transfer, where a length part comes before the entries. A later packet holds only entries, and an empty list gives no text at all. In both cases the indexer throws IndexOutOfRangeException. The method also calls `MuteList.Items.Clear()` each time it runs. Since it runs per packet, every packet wipes what the earlier ones added, so a multi-packet list shows only its tail. Finally, the entry filter `mute.Length > 3` needs at least four space-separated fields. An entry like "1 <uuid> Name", which is type, id and a one-word name, has exactly three and is dropped.

For the parsing I'll take the last NUL-separated part, and an empty string when there are no parts. That one rule covers the first packet (entries follow the length), later packets (entries are the only part) and the empty list, so I don't have to track which packet of the transfer I'm on. I'll relax the filter to `mute.Length >= 3` so single-word names are kept. I could keep the clear in the parser behind a "first packet" flag, but the natural point where a fresh list begins is where the transfer is requested. So I'll clear the view in `MuteListUpdateCallback` right after the RequestXfer goes out, once per transfer, and let each packet only add entries. That callback runs through `BeginInvoke`, so the clear happens on the UI thread.

Separately, `SendXferPacketHandler` and `MuteListUpdatePacket` call `BeginInvoke` with no guard. The comment already notes the other handlers wrap it in try/catch, because a packet arriving before the handle exists throws back into the network callback. I'll wrap both the same way for consistency. The packet is simply dropped in that case, which matches the existing handlers.

Tests should pin down several cases. The first packet with a length part followed by entries should yield those entries. A packet with entries only should parse instead of throwing. Empty data should produce no items and no exception. Two packets in a row should accumulate rather than replace each other. An entry with a one-word name should be listed, and the name should still be re-joined correctly for multi-word entries. Whether the parser also needs a look elsewhere, such as the transfer acknowledgment path in the xfer callback, is worth checking while I'm there.